Adding a data model to a widget fails when the widget's data models have never been set: the add path throws because the backing array is still null. A freshly constructed widget should accept data models straight away, with no prior assignment.

Right now the `dataModels` backing field starts out null. The add path rebuilds the array from `this.dataModels.ToList()` so that assigning `DataModels` goes through `SetProperty` and raises a change notification with a fresh reference. The comment there already admits the gap: if nothing has assigned the field yet, `ToList` throws. That matters more now, because the change notifier will start raising Added for tracked data ids, probably as early as construction. That means an add can arrive before anyone has set `DataModels`.

I could put a null check in the add method. Starting the field at an empty array is simpler, though, and it also protects any other code that reads the field before assignment. The rebuild-and-assign approach stays as it is, and the null caveat comes out of the comment. Other spots in the file that guard against null or assign `DataModels` still need a look. The notifier's own dictionary handling is being reworked alongside this. A test should build a widget, add a model without setting `DataModels` first, and check that the array then holds exactly that model and that a change notification fires.